When a single payment pushes the level's money total past two star thresholds at once, only the first of those stars is awarded. Every money star whose threshold the running total has reached should be earned, however many thresholds one payment crosses.

In the GoalIndicator coroutine, after waiting on tempCoroutine, the code runs `currentValue -= subtract`, writing the shortened value back into currentValue. It then animates the fill towards currentValue / tempValue and awards the star when that reaches 1. The reduction is meant only for drawing progress inside the current segment. Because the variable itself is overwritten, any later star check that reads currentValue probably sees a total already cut by the earlier segment. So when a payment crosses two thresholds, the second star compares a reduced value and falls short.

I want currentValue left untouched, so I'll compute (currentValue - subtract) inline in the fill formula and move the explanatory comment there. That is simpler than restoring the value afterwards. The existing test, with thresholds 5, 20 and 31, ends at a money total of 30 and 2 stars. I'll turn it into a theory: a third threshold of 31 still yields 2 stars, while 28 should yield 3, since the second payment crosses both 20 and 28.